The eidolon feature has only one test today: the module showing once the role owns an eidolon, and a star upgrade paid with the level row's coin. Two flows have no test at all. The first is summoning, where the first eidolon's level unlocks the second and the server's wake answer unlocks it. The second is couples, where an activated couple of two eidolons levels up for its level row's coin. I want tests for both, run against the shipped tables, so that breakage in these flows is caught rather than found in play.

The existing eidolon test does all of its setup inline. It loads the shipped "eidolons", "eidolonlevels" and "eidolonconst" tables and logs in. It initialises EidolonMan once, guarded by the static eidolonReady flag, as Game.Init would. It then calls the private OnConfigLoadOrReload through reflection, as Config.BroadcastLoaded would, and logs the role in again so the manager receives the role's eidolons, none of them unlocked. After that it checks that the module is still hidden and hands over eidolon 4501, with one activation coin, through SynGCostOrBonusResultData. The two new tests need exactly this preamble, so copying it twice more would be wasteful.

I'll pull the preamble into a static helper that takes the eidolon ids to hand over as params. For each id it adds a GEidolon at level 1 plus one activation coin, and it returns the manager. The alternative is to keep the inline block and vary it per test, but the only parts that differ are the tables and the given eidolons. The table list can be a superset that every test shares, so the ids are the only real parameter. I derive the uuid as the id minus 4460. That moves 4501's uuid from 40 to 41. The upgrade test never asserts the uuid, so this should not matter. For 4502 it yields 42, which matches what the summon test's wake answer carries. The table list grows to include "eidoloncouples", "attributesets" and "chatconst". Couples obviously need their own table. The other two are probably needed for the couple rows or the manager's load to resolve, and I still need to confirm that against the loading code. The eidolonReady guard stays, so OnInit runs only once per process while the config reload runs on every login.

The summon test hands over only 4501. It then expects 4502 to be locked but unlockable, based on 4501's row's unlocks_eidolon_id and unlock_next_level, and the default couple not yet activatable. Summon on the second eidolon has to return a TaskEidolonSummon. Answering it with an EidolonWake_Re that carries a GEidolon of uuid 42 for 4502 should leave the task accepted, give the second eidolon that uuid, make EidolonCount 2, and make the default couple activatable. That pins down that the wake answer is what unlocks the eidolon, rather than the request itself.

The couple test hands over both eidolons, which puts two coins on the role. It checks that the default couple's ID is 4501 and that it can be activated. It then answers a TaskEidolonCoupleAwaken and expects the couple to be activated and able to level up. The level condition is the eidolons' level sum, and both are at level 1. It also expects CheckCostEnough on the couple's ActionCosts to pass. The level-up answer carries couple level 1 and a bonus of minus one coin. After it I expect level 1, IsMaxLevel true, and one coin left. That also shows the cost is taken from the answer's result and not double-counted.

The edge I care about is the couple being at its last level after a single step. IsMaxLevel has to be true there, which only holds if the shipped couple table's last level is 1. The test therefore binds to the shipped data, as the existing test already does with its star step.

Other files probably change alongside this one. Members such as DefaultCouple, EidolonCount, Summon, ActivateCouple and LevelupCouple need to exist and be reachable from tests, and I still need to check which of them already are. JobTests.Answer also has to support these task types.